When a save finishes successfully, the page waits a second so the success message stays visible, then closes itself. If the user has already closed the page during that wait, the automatic close should do nothing and not pop some other page. The same applies to the shared signal: it should be released only once.

Today, when all goes well, the code calls signal?.Release() and then waits one second off the UI thread. After that it calls Navigation.PopModalAsync() inside a try/catch that swallows any exception. If the user dismissed the page during that second, the pop is not harmless. It removes whatever modal is on top now, which may be a page underneath or a new one. The catch only hides failures; it does not stop a wrong pop. Also, if closing the page releases the signal again, the semaphore gets counted twice.

I'll pop only when the top of Navigation.ModalStack is this page. That is more direct than tracking a closed flag, since the stack itself says whether we are still showing. I'll also set signal to null right after the release, so any later release through that field does nothing. The sibling page gets the same top-of-stack check. The close handlers that release the signal probably need a look as well. A test should close the page within the second and confirm that the underlying modal stays put and the signal is released once.